The geo panel's buttons and prompt answers, plus the history suggestion popup, are not yet wired into the main window. Panel buttons should behave like a command typed on the command line. A panel answer should go in as typed input to the running command's prompt. Picking a suggestion's words should place them in the command line for editing before Enter.

The main window already has RunCommand for typed commands, fVW.Submit for feeding input to a prompt, and helpers such as ClearAutoComplete and SetInputText for the command box GBO. The panel and the history list need entry points that go through these paths. I want them on those paths, not on a parallel dispatcher, so a panel click behaves exactly like a typed command. That covers echo, history and any prompt state. For the history case I clear the autocomplete first so a stale popup doesn't linger. Then I set the text, put the caret at the end of suggestion.Input and focus GBO, so the user can edit and press Enter.

Whoever subscribes these handlers still needs a look. The related edits elsewhere, qualifying IconKind fully and reading the selection from GaW, are probably what makes the partial class build. A test should check that the inserted words land in the box unexecuted, with the caret at the end.